Every validating handler in the settings forms converts its sender to a control itself before calling HighlightError. Most use a hard cast, which throws inside Validating if the sender is ever not a control, while the pressure-limit handlers use a soft conversion that quietly passes null instead. The same error-highlighting step therefore fails differently from form to form, and the conversion is copied into dozens of call sites. Handlers should hand over their sender unchanged. The highlighting helper should decide in one place how to treat a sender that is not a control, so all forms behave alike.

Today each Validating handler checks its text, for example the lower and upper barrier (a regex, then a -10.0 to 10.0 range), play, filter and debounce time (0 to 250). It then calls HighlightError with the sender converted to a Control, setting e.Cancel inline through the assignment expression. The success branches pass false and the failure branches and the FormatException and OverflowException handlers pass true. The exception handlers also call RefreshProfiles. In this file, and in the swing-out, feed-rate, pole-pairs, feed-constant and scope sample-rate handlers, the conversion is a hard cast, `(Control)sender`. In the PLow and PHigh handlers it is `sender as Control`.

The problem is that the type decision is made at every call site, and not the same way each time. A hard cast throws InvalidCastException when the sender is not a control. That exception is not one of the two the handlers catch, so it escapes the Validating event. The `as` form instead hands HighlightError a null, and what happens after that depends on how HighlightError deals with null, which I still need to check. Nothing about the validation logic itself is wrong. Only the plumbing differs.

I could make every site use the same cast, for instance switch them all to `as Control`. That still leaves the conversion duplicated many times and leaves each handler deciding something that belongs to the helper. I'd rather every handler pass `sender` exactly as it arrives and let HighlightError accept an object. Once the handlers pass an object, a signature that takes only Control no longer compiles, so the helper's parameter has to widen. The helper then checks for a Control once and decides what to do when there isn't one. Wherever HighlightError is defined, probably a shared base form or common helper, it has to change with the callers. Every form's calls must move together, both the `this.HighlightError` and the bare `HighlightError` styles, or the build breaks. That includes forms I'm not editing right now, so I'll search the whole solution for remaining casts.

The inline `e.Cancel = true` and `e.Cancel = false` stay exactly as they are. The assignment still runs before the call, so focus handling is unchanged, and the helper still receives the same boolean. The order of HighlightError and RefreshProfiles in the catch blocks also stays the same. The range checks, the regex and the settings writes into getCommissioningSettings and getDisplaySettings are not touched.

Edge cases sit mostly inside the helper. A null sender and a sender that is an object but not a Control should both leave e.Cancel as the handler set it, without throwing. The helper then just skips the visual highlight. A real TextBox or up-down control should be highlighted exactly as before. I should also confirm that no other overload of HighlightError makes the call with an object argument ambiguous.

A test should call a couple of these handlers directly, say the lower-barrier and debounce-time validators. First pass a real TextBox with valid and invalid text. Check that e.Cancel matches the range rules and the control's highlight state changes. Then pass null and a plain object as the sender. Check that no exception escapes and e.Cancel is still set correctly. The PLow and PHigh handlers are worth a case too, since their null behavior is the one most likely to shift.